Upgrade icon lookup in the asset controller uses hard-coded numbers (26, 13, 19) to turn upgrade enum values into array indices for the clicker, premium and crystal icon sets. Whenever the upgrade enum gets reordered or new entries are inserted, the wrong icons show up or the lookup goes out of range. The lookup should keep working when the enum changes.

Right now the icon getter subtracts literal offsets from the upgrade enum value. For the clicker branch it subtracts 26 from ClickerPPC or ClickerPPS, and adds 2 when the currency is Wood. The premium branch subtracts 13, and the crystal branch subtracts 19. These numbers only hold while the enum layout stays exactly as it is now, so any enum edit silently breaks the index math. I'll subtract the cast of the first enum member in each group instead: ClickerPPC, PremiumOnceCooldownReset and CrystalShopIncreaseDamage. This assumes those members currently sit at 26, 13 and 19 and that each group is contiguous in the enum. I need to check both. I'm choosing this over a lookup dictionary because it keeps the existing array layout untouched.

The Wood +2 shift stays, and so does the currency-based fallback. The final mage/archer/wall branch still indexes directly by the raw enum value, so it still depends on where the enum puts those members. A test should check, for each group, that its first member maps to index 0. It should also check that Wood clicker upgrades map to index 2 and 3.